On this plot panel, auto-scaling the Y axis can cut data off. A negative minimum such as -1234 nA with an increment of 10 becomes -1230, and a positive maximum such as 1237 becomes 1230, so the extremes fall outside the visible range. Editing the Y minimum box also records the wrong last maximum: it uses the span minus the minimum instead of the minimum plus the span. Re-adding a trace for one channel removes the traces of every channel. The axis limits should always enclose the data, and reloading one channel should leave the others alone.

SetMin and SetMax divide the scaled value by the box increment, cast the quotient to int and multiply back. The int cast truncates toward zero, so the Math.Floor and Math.Ceiling applied afterwards act on a whole number and change nothing. For a positive minimum or a negative maximum, truncation happens to round in the right direction. For a negative minimum it rounds up, and for a positive maximum it rounds down, so the limits land inside the data. The fix is to apply Floor and Ceiling to the quotient itself, then cast to int and multiply by the increment. With this, -1234 becomes -1240 and 1237 becomes 1240. Values that are already exact multiples stay the same. Values that end up out of the box's range still reach the existing ArgumentOutOfRangeException handler. The same truncation pattern appears in a sibling panel's Y and Y2 setters, and I am fixing it there the same way so both panels agree. Its tests then need new expected values, for example -70 in place of -60.

In OnNudYMinValueChanged, lastYMin is YMin times the unit factor, but lastYMax is (YSpan - YMin) times the factor. That is not the top of the axis. It should be YMin + YSpan, consistent with how the span is defined everywhere else in the code.

In the trace-adding path, the else branch calls RemoveChannelTraces() with no argument. That removes every trace before adding a new trace for one chID. The call should remove only that channel's traces. I need to check whether an overload that takes a channel ID exists, or whether I have to add one.

Tests should cover the following. Rounding of a negative minimum and a positive maximum onto the increment. Exact multiples staying unchanged. A minimum-box edit followed by a span change giving minimum plus span. Re-adding one channel keeping the other channels' traces.